The macro stability kernel wrapper needs clear, localized error messages. Today it does not give one when the stability input is missing, the output is missing, the DAM input is missing, or the 2D soil profile has missing layers. Users should get an understandable reason when a calculation cannot run.

The calculators' Properties resources class has strongly typed accessors, such as FactorAchievedVsFactorRequired, that fetch text through ResourceManager.GetString with resourceCulture. The macro stability kernel wrapper needs to report four failure cases: no macro stability input object, no output object, no DAM input object, and a 2D soil profile with missing layers. The right fit is the existing resource mechanism rather than hard-coded literals, so the messages can be localized and are found the same way as the other calculator messages. I am adding four internal static string properties named MacroStabilityKernelWrapper_*, following the pattern already in this class.

This class only reads the resources, so each key also needs an entry in the matching .resx file, and probably in any culture-specific variants, or GetString will return null. The wrapper then has to use these messages when it validates input or prepares and reads output. A test should trigger each condition and check that the reported message equals the resource text. In particular, a null text for a missing key should not pass the test.